When the same drawing is exported to DXF a second time, after an earlier single-file export or an export split by display priority, the new file is not written completely. Every export of a drawing should produce a complete file of its own, however many exports came before it on that drawing.

In both export paths, the single-file one and the one split by Darstellungspriorität, a writer helper's SchreibeDxfTeilString gets subscribed to the drawing's DxfTeilString event. It is never unsubscribed. After the first export, that handler stays attached and points at a writer that is already closed. A second export then raises the event into both the stale handler and the new one, so the new file probably misses content once the stale handler fails. My fix is to detach the handler when its writer is finished. In the single-file method that goes in the finally block, next to closing the stream, so it runs even if the export throws. In the split method it goes after the last file is done, before the size message is reported.

I could reset the event wholesale, but that would drop other subscribers, so I only remove the specific handler. The test exports once in each mode, then runs Dxf2FileInEineDatei to a new path. It checks that the result is Ok and that the ENTITIES section holds the full LWPOLYLINE HATCH TEXT INSERT ATTRIB SEQEND sequence.